DisparaObjeto has two bits of needless noise. The shot list is read with a redundant cast, and the ammo spawn point is rebuilt as a new Vector3 from transform.position's components. This is a small tidy-up so the firing code reads clearly, with no change in behavior.

In the lifetime-update loop, each entry of m_ListaDisparos is cast to DisparoStruct before it gets its TiempoVida bumped and is saved back. If the list is already typed to hold DisparoStruct, which the rest of the loop suggests but I still need to confirm from its declaration, then that cast adds nothing and drops the plain indexer read. If it turns out to be an untyped collection, the cast has to stay. In the firing path, Instantiate gets a new Vector3 built from transform.position.x, y and z. That is just a copy of transform.position, and since Vector3 is a value type, passing transform.position directly gives the same value.

I'm leaving the rest alone. That includes the (GameObject) cast on Instantiate's result, the euler-angle setup and the save-back of the modified struct, because the copy-modify-store pattern is needed for structs. Nothing else needs to change. A quick play check is enough: shots still spawn at the shooter's position and still age and expire as before.